The rummy logic is hard to read and easy to misread. In the sequence check, the sorted card values go into variables whose names say the opposite of what they hold: the smallest value lands in something called "big". A comment has to warn the reader about it. Elsewhere, throwaway names like `z`, `ss` and `gotRandJoker` hide what the code does. Please give these locals and the sequence-check parameter clear, accurate names so the rules can be reviewed with confidence. Behaviour, outcomes and log output must stay exactly as they are.

Today `CheckForSequence` first removes the checked index from `isPureSequenceAchieved`. It then branches on whether `card4Value` is 100, which means a three-card group. In each branch it sorts the values in ascending order with `OrderBy` and copies them out by position. In the three-card branch the first, smallest value goes into `bigVal`, the middle into `mediumVal`, and the largest into `smallVal`. The four-card branch does the same with `biggestVal`, `bigVal`, `mediumVal` and `smallVal`. The comparisons are correct for those slots. A sorted 1, 12, 13 is treated as Q-K-A, a sorted 1, 11, 12, 13 as J-Q-K-A, and otherwise each value must be one more than the one before it, with all suits equal. The problem is that the names invert the meaning. The only thing keeping a reader straight is the comment saying `bigVal` gets the smallest value.

The fix is to name the slots for what they hold. That gives `lowVal`, `midVal` and `highVal` for three cards, and `lowestVal`, `lowVal`, `highVal` and `highestVal` for four. The counter `numeratorForOrderingValues` becomes `sortedPosition`. With honest names the warning comment has no purpose, so I drop it. The existing comments that describe the Q-K-A and J-Q-K-A cases stay. I considered a different approach, such as sorting into an array and indexing it, or reversing the sort so the old names become true. Either one changes the structure of the check. I want a pure rename, so each comparison maps one-to-one onto its old form and can be checked by eye.

The parameter `seatToBeChecked` becomes `setToBeChecked`. It is what gets added to and removed from `isPureSequenceAchieved`. "Seat" is probably a slip for "set", though the debug message still reads "for player". I leave that string untouched so log output is identical. Renaming a public parameter does matter in C#. Any caller passing it as a named argument would stop compiling, so I still need to search the callers for `seatToBeChecked:`.

The other spots are small. In `OnEnable` the local `playersNumberer` only holds `player.Length` for the loop bound, so I use `player.Length` directly. The loop body is empty before and after, which I am not touching here. In the joker draw, `gotRandJoker` becomes `jokerRoll` and `ss` becomes `lastDigit`. That matches the comment about a last digit of 3, and the roll range and `% 10` test stay as they are. In `ReturnTypeOfCard`, `z` becomes `type`; the `val % 4`, falling back to 4, logic is unchanged. The same kind of cleanup is going into the poker, 3 Patti and Andar Bahar scripts, so the naming will read consistently across the games.

For edge cases, I must keep the order of assignments exactly right. The first sorted item goes to the lowest slot, and the last to the highest. In the four-card chain, every `+ 1` must stay on the lower neighbour. Swapping even one name, such as `lowVal` with `highVal`, would silently break sequence detection while still compiling. Duplicate values such as 5, 5, 6 must still fail the consecutive test, just as now.

A test should pin down the observable results. A same-suit run like 4-5-6 should add the index to `isPureSequenceAchieved`, and a mixed-suit run should not. Q-K-A and J-Q-K-A in one suit should be accepted. A four-card run with a gap should be rejected. Calling the method again with a failing hand should remove an index that was added earlier. `ReturnTypeOfCard` should still map multiples of 4 to 4 and other values to `val % 4`.